The device status parameter identifiers (such as the main chip ID and the device description name) are defined in this service layer's own local enum. Other parts of the configurator need the same identifiers, which means they are duplicated or out of reach. They should live in a single shared definition that all projects reference, and this service should read status parameters using that shared set.

Right now the service asks for individual status parameters by casting members of a local DeviceStatusParameterCode enum to ushort. One call passes MainChipId to _communication.Status.GetSingleStatusParameter, and another passes DeviceDescriptionName. The same cast also goes into the error text "Unknown format for status parameter ..." when the chip ID comes back in a format the code doesn't recognise. The problem is where the enum lives. These IDs belong to the device protocol, not to this service. I am moving them into the shared helpers under Configurator.Shared.Helpers.Enums as DeviceStatusParameterId, so that other projects can use one source of truth and not keep their own copies. The other option, re-exporting or aliasing the old enum, would leave two names for the same thing, so I am replacing it outright.

In this file, the work is a new using directive plus a swap of the enum name at all three call sites. The casts to ushort and the timeout handling through AsyncUtils.LimitByTimeout do not change. What matters is that the numeric values in the shared enum match the old ones exactly. If a value shifts, the device would silently be asked for the wrong parameter. I still need to check the other references to DeviceStatusParameterCode and update them, then remove the old definition. A test should pin the numeric values of MainChipId and DeviceDescriptionName, and confirm that GetSingleStatusParameter is called with those values.